The analytics event names are inconsistent and hard to group in reports: for example, the laser-grid detection is reported as "ShotByLaser", the Tesla coil one as "TeslaSellerio", and the player death as "Sellerio_died". We want a consistent naming scheme so related events, such as every way Sellerio gets detected, sort together in analytics dashboards.

In LaserGrid, when a Sellerio component enters the grid, the code fires an IntruderFoundAlarmEvent and then an EventSendAnalyticsEvent that carries ServicesManager.AnalyticsEvent.ShotByLaser plus a Level parameter. The sibling events have no common shape. TeslaCoil sends TeslaSellerio, GameManager sends Level_Start, Level_End and Sellerio_died, and the in-game menu sends QuitLevel. The enum-based constructor reports analyticsEvent.ToString(), so the enum member name is the exact string the dashboard sees. Renaming a member therefore renames the reported event.

I am moving the whole enum to a subject-first scheme. Laser grid detection becomes Sellerio_DetectedBy_LaserGrid and Tesla coil detection becomes Sellerio_DetectedBy_TeslaCoil, so the two sort next to each other. Every call site has to switch in the same change, or the project stops compiling. The Level payload stays as it is. I should check dashboards for queries that use the old names, because history under those names will not merge. A test should fire the laser detection and assert that the reported Name is "Sellerio_DetectedBy_LaserGrid".